Several names in the asset-checking and startup code say the wrong thing. The field that holds the Lua function `LobbyDataManager.GetSendTime` is called `mLableDescFunc`, as if it returned label descriptions. A local that holds `Application.temporaryCachePath` is called `persistentDataPath`. Readers who trust these names misread what the code does. The wanted outcome is names that match what they hold, with behaviour left exactly as it is. The rename should carry through to the shared copy on `GlobalModule` and to the code that reads it.

In `CheckAssets`, the private field `mLableDescFunc` is filled from `LuaClient.GetMainState().GetFunction("LobbyDataManager.GetSendTime", true)` once `CustomLuaClient.isInit` is true. It is then copied into `GlobalModule.Instance.mLableDescFunc`. `GlobalModule` looks up the same function under the same name and calls it. In another place, the asset-writing coroutine reads `Application.temporaryCachePath` into a local named `persistentDataPath` and passes it to `WriteFile`, whose parameter has the same misleading name. Neither name matches its value, and that is the whole problem. Nothing is broken at runtime.

I'll rename the field to `mSendTimeFunc` on both `CheckAssets` and `GlobalModule`, since it names what the Lua function returns. I'll rename the local and the `WriteFile` parameter to `temporaryCachePath`, so they agree with the API they read. Switching to `Application.persistentDataPath` to fit the old name is not the aim. That would move where files are written, and this task keeps behaviour as it is.

Because `GlobalModule.mLableDescFunc` is public, every reader has to follow the rename. `HotUpdateTests` calls `GlobalModule.Instance.mLableDescFunc.Call(null, null)` and needs updating. Other scripts or Lua bindings may touch the field by name and still need a look. Inside `WriteFile`, every use of the old parameter name must change with it. The existing hot-update test already pins the behaviour that matters: after startup, calling the function through `mSendTimeFunc` still returns -1. It should pass unchanged apart from the field name. I'm also tidying a few vague local names in neighbouring files in the same spirit. Each rename stays mechanical and stays in its own scope.